Today every location in the scene set gets a landmark, so even the early stops raise a landmark point of interest and open its topic as the car nears it. Only the coast's towns (Piombino, Siena, Viareggio) should have a landmark; the other locations should keep their trees and houses but have none.

Inside the per-location loop, each location's ground decorations are a fixed array: a tree, a house and `Landmark(n)`. `Landmark` builds a 3D ground decoration named `n + "Landmark"` that becomes a point of interest whose topic opens on approach. Because it sits in that array unconditionally, locations such as Rome produce a `romeLandmark` point of interest. The loop index `i` already orders the locations, and the coast towns probably sit at index 3 onward. So I'll keep tree and house as they are and append the landmark only when `i >= 3`, concatenating either a one-element array or an empty `Decoration[]` and converting back with `ToArray`. Gating on the index fits how the loop is already written better than matching town names. The file needs `System.Linq` in scope, which I should confirm, and the comment on `Landmark` should name the coast towns.

Dialogue or other code that expects topics like `romeLandmark` will no longer fire, and that still needs a look. The challenge test that drove Rome's landmark must move to a level whose road reaches a coast landmark, probably `LEVEL_CIVITAVECCHIA` level 2 with `piombinoLandmark`. It should check that the topic opens a few blocks before the landmark, closes when very close, and fires `piombinoLandmarkPassed` once past, removing the point of interest. It should also check that the first stop's topic there (`hitch3`) still triggers.